The import progress view model still uses names and comments copied from the authentication step. Its counter of finished server imports is called an authentication count. The comments around the progress update talk about authentication. The primary-key column for the server table sits in a variable named for an IP address, but the column is the serial number. Anyone reading or debugging the import progress code is misled about what is being counted and what the table is keyed on. The names and comments should describe the import, and behavior should stay exactly as it is.

In this view model the field authCompletedCount counts finished imports. Under lockObj the handler increments it, copies it into ProgressBarCurrentValue, and computes the percentage as count times 100 divided by ProgressBarMaxValue, which is integer division. It formats ImportStatusMessage from Resources.ImportingX0OfX1Servers, and it compares the count to ProgressBarMaxValue to decide completion. The comments on each step of this update say "authentication", although a nearby comment already notes that this differs from the authentication step and raises no completion event. The serverInformationTable getter also builds its primary-key DataColumn in a local called ipAddress, even though the column is "SerialNumber" and a separate "IPAddress" column is added right after. I think these names were carried over from the authentication code.

I will rename the field to importCompletedCount and the local to serialNumber, and rewrite the comments to talk about import progress. I am not restructuring the handler, for example by switching to Interlocked for the increment, because the lock already guards the increment together with the property updates that depend on it. A rename carries no risk of changing behavior. The field is private, so the rename stays inside this class, but I still need to check the whole class for other uses, such as a reset before a new import. The "assigns complete to the authentication progress" comment above the completion check also still mentions authentication and probably deserves the same wording fix. Related cleanups go along with this elsewhere: the currentCicmCreds typo, the importProcessVM local, the executablePath name for what is really a config path, a duplicated IsNullOrEmpty check on Password, and redundant SortDirection != null tests.

There is nothing new to test. Existing tests should still confirm that the progress value, the status message and the integer percentage come out the same, for example 3 of 8 giving 37. They should also confirm that the completion branch is still reached when the count equals ProgressBarMaxValue.